Code that reads the view-mode table (`Modes`) pulls fields out by position (`Item1`, `Item3`) and takes `ValueTuple<string, Kind, int>` parameters. A reader can't tell which field is the mode name and which is the sub-index without looking up the table. Reads should use meaningful field names so the code says what it compares, with the same behaviour as today.

At present, the helpers `IsPathTraceMode` and `IsRelightMode` take a `ValueTuple<string, Kind, int>` and compare `Item1` against `PathTraceModeName` or "relight". The label lookups return `Modes[index].Item1`, or `v.ToString()` when `modeOf` has no entry for the choice. Other files do the same with `Modes[_mode].Item1`, and `VfxFor` tests `Item3 == 0`. Positional access hides intent. `Item3` in particular says nothing about being a sub-mode index.

I am giving the tuple element names: name, kind, sub. The table declaration presumably has to carry those names, and I still need to check that. The helper parameters become named tuples, and every `ItemN` read changes to `.name` or `.sub`. I prefer this to a dedicated struct or class because it changes no layout or construction sites. Tuple names are only compile-time metadata, so equality and behaviour stay the same.

In the same spirit I am dropping the redundant casts and the double negation in the light-mask, veil and skinned-renderer checks. Each one reads the same value and tests it the same way as before. No new behaviour needs a test. The build itself, plus a quick check that mode switching, path-trace detection and the labels look unchanged, should be enough.